In the gradient bar, if I drag a colour stop past another one and release the mouse, the selection lands on a different stop than the one I was dragging. I then end up editing the wrong stop's colour or position. After the drop, the stop I dragged should stay selected.

Right now OnMouseUp clears drag and Capture, then sorts P.Stops by Pos. sel is a plain index into Stops. The comment already explains that sorting is held back until release so sel doesn't shift mid-drag. But at release the sort still reorders the list and sel keeps its old number. Whenever the dragged stop has crossed a neighbour, that number now names another stop. Putting the sort back into the move handler would bring back the same problem during the drag. Changing sel into a reference would mean reworking every place that reads it.

The smaller fix is to grab the GradStop at sel just before sorting and look up its new index right after. I'll use ElementAtOrDefault so an out-of-range sel gives null rather than throwing. In that case IndexOf returns -1, which should mean "nothing selected". I still need to check that the paint and key code handle sel of -1. A test should drag the first stop past the second, release, and check that sel points at the moved stop.